The wave-2 combat test still hides an "ArgumentOutOfRangeException: Instances" before checking for exceptions. The test should be able to require that a wave produces no exceptions at all. Separately, the next level's waves open with a BlacksmithGoblin that repairs other enemies' armour. Nothing pins down that the repair affects only other enemies within its radius, and only on its timer.

Right now the wave-2 check removes the string "[exception] ArgumentOutOfRangeException: Instances" from the output before asserting that "[exception]" is absent. So a known fault is being tolerated instead of fixed. Once the out-of-range fault is gone, the Replace has to come off so any exception fails the test. The fix probably lives in other files, and I still need to find where the Instances index goes out of range. I also want coverage for the blacksmith, which the level-2 waves rely on to repair the AngryEnemies' armour.

For the new test I load level 4 and spawn a BlacksmithGoblin at (0,0,15), one AngryEnemy at (2,0,15) and another at (-6,0,18). I set canMove false on all three so their positions stay fixed. My understanding is that it repairs 10 within 5 every 5 seconds. The near enemy is 2 away and the far one is about 6.7 away, so the far one is outside the radius. After 4.5 seconds the near enemy's armour should still be 10, and after 5 seconds it should be 20. That pins the timer's phase. The far enemy should stay at 10, and so should the smith, which must not repair itself even though it is inside its own radius.